Shift+Tab in these input fields only moves focus backward when the left Shift key is held. With the right Shift it moves forward instead, which is confusing. Separately, once an overflow condition clears, the field's input keeps showing its stale tooltip. Both should behave correctly.

In the focus-moving branch, the code checks Keyboard.IsKeyDown(Key.LeftShift) together with Key.Tab to decide between Previous and Next traversal. Because only LeftShift is checked, right Shift plus Tab falls through to the else branch and calls MoveFocus with Next. I'll widen the check so either LeftShift or RightShift counts, keeping the Tab test as it is. Checking Keyboard.Modifiers for Shift would also work, but keeping the two IsKeyDown calls stays close to the existing pattern. A test should press RightShift+Tab and assert that focus moves to the previous element.

In the overflow setter, the branch that hides OverFlowStatmentMarker only collapses the marker. It never clears the tooltip on Input, so a tooltip set while overflow was present stays around. I'll put braces on the else and set Input.ToolTip to null there. A test should toggle overflow on and then off and confirm the tooltip is gone.